The click handlers wired up when the main form is built have names that describe the control rather than what the click means in the game. The large picture boxes laid over the board areas all point at a generic "picture box click" routine, and the card-sheet labels use designer-style names. That makes the form code hard to read and search: a reader cannot tell that clicking one of these boxes means choosing a place on the board. The handlers should have names that say what they do. Behaviour must stay exactly as it is now.

The form's setup code creates ten PictureBox controls, one after another. Each is placed and sized from a named board cell control such as BOARD_X1_Y21, BOARD_X10_Y20, BOARD_X18_Y9 or BOARD_X1_Y1. The box takes that cell's Left, and its Width and Height are that cell's size multiplied by small factors, 7 by 5 or 8 by 8 for example. So each box covers a rectangular area of the board, which is probably one of the game's places or rooms. Every one of them gets AddHandler p.Click, AddressOf PictureBoxClick and is then added to Me.Controls.

The handler works. The trouble is its name. PictureBoxClick describes the sender's type, not what a click means, so anyone reading the setup code or the handler has to reconstruct that these boxes stand for places on the board. The card-sheet code has the same problem, and its handlers are being renamed to purpose-based names (CloseCardSheet, CardSheetClickOnCardName). To keep the naming consistent, I'm renaming the place handler to GamePlaceClick and pointing all ten AddHandler calls at it.

I could leave the old name and add a comment at each AddHandler call. That adds noise in ten places and leaves the handler's own declaration as unclear as before. I could also move the wiring into a loop over a table of anchor cells and size factors. That is a bigger restructuring than a naming cleanup needs, and it would make review harder. A plain rename keeps every position, size and call order the same, so the only difference is what the method is called.

The rename only compiles if the handler's declaration is renamed in the same step. AddressOf is resolved when the code compiles, so a missed reference fails the build instead of silently dropping a click. That is reassuring, but I still need to search the project for any other use of PictureBoxClick: other controls hooked to it, RemoveHandler calls, or a direct call to it as a method. If anything other than these ten place boxes uses it, the new name would be misleading there, and that caller should probably get its own handler instead of sharing the renamed one. The handler's signature (sender and EventArgs) stays as it is, so the delegate still matches. I should also check whether the handler tells places apart by the sender's Name or Tag, and make sure none of that depends on the method name.

The card-sheet handlers also need their declarations renamed to match the new wiring. The Close label, which is created hidden, and the per-card labels named like lblCardSheetP with a running index must keep their current behaviour. If either old handler also had a Handles clause, or was referenced anywhere else, those references must be updated too.

Since nothing is meant to change functionally, the checks are about behaviour staying the same. The project must build without unresolved AddressOf references. Clicking each of the ten board-area boxes must still run the place logic exactly as before, including however the handler identifies which box was clicked. Clicking a card name on the card sheet and clicking the Close label must still do what they did. A quick search for the old names returning nothing would confirm no stale references remain.